In the Testudo pose-variant and offset code, several locals have misleading names (trustAxis, trustLift, axisTrust). They do not describe what the values hold: a column parity bit, a row parity bit, and a fore-aft lean along the facing. This makes the formation math hard to follow and easy to break. Rename them to say what they are, with no change in behaviour.

GetPoseVariant takes column & 1 and row & 1, stores them in trustAxis and trustLift, and packs them as column bit | (row bit << 1). The comment there already speaks of a "column bit" and a "row bit", so the names disagree with the comment next to them. In the offset method, axisTrust is set to -foreAftOverlap for even-variant columns and +foreAftOverlap for odd ones, then multiplied by forward. It is a lean along the facing, as the comment about columns leaning back and forward says. "Trust" means nothing here, and the name is unclear.

I'll rename the two parity locals to columnBit and rowBit, and rename axisTrust to foreAftLean, which matches the foreAftOverlap parameter and the comment. These are locals only, so the public signatures and the return values stay the same, and no callers need to change. I'm not restructuring the parity logic, because the goal is readability alone. A test should check that the variants for each row and column parity, for example row 3 and column 2 giving 2, and the offsets from the documented example stay exactly the same.